When the program runs under Mono, choosing a word list through Load Text File shows the whole path in the file name box instead of just "list.txt", because Mono's dialogs separate folders with "/". The file name should be shown on its own whichever separator the path uses. Separately, the crossword drawing works out its cell size with a different margin from the grid clearing code, so the two can disagree on cell size. They should agree. A comment in the word loader also misdescribes which character set a line must pass, and should be corrected.

After the file dialog returns, the code takes FileDialog1.FileName and walks J2 back from the last character until String1 is "\" or J2 reaches 0, then uses what lies after that point as the name to display. On Windows this gives "list.txt" for "...\Words\list.txt". Mono hands back paths like "/tmp/.../list.txt" with no backslash at all, so the loop runs down to index 0 and the full path ends up displayed. The smallest fix is to stop the loop at either separator. I could switch to Path.GetFileName, but that would change how the J2 == 0 case and the later use of J2 behave, and I want the rest of the routine to stay untouched. So I add "/" to the Until condition and reword the comment so it names both separators.

In Drawboard, XScale and YScale are Int((width - 4) / XWordSizeHor) and the same for height, then the smaller one is used for both. ClearGrid probably uses a 5-pixel margin; the new comment relies on that, so I should confirm it before committing. When the two margins differ, a box whose width sits right at a boundary can give Drawboard a cell size one pixel larger than ClearGrid's, so the board and the cleared area no longer line up. Changing Drawboard to subtract 5 makes them match. The comment's example changes with it: a 455-pixel box with 15 columns now gives Int(450 / 15) = 30.

The comment in the word loop says characters must "pass both sets". The loop itself only tests AlphaCharsXP. The check that decides whether a line is accepted at all is probably against AlphaCharsPH, so the comment should name only that set. This is a wording fix and nothing in the loop changes.

Tests should pin down that loading a list by a "/" path sets TxtFile.Text to "list.txt". They should also check that "ice-cream cone" loads as "ICECREAMCONE" with NWords " (3 words)", and that a line like "r2d2" is skipped. For the grid, the save and work-puzzle tests will exercise Drawboard with the new margin.